A counted read on a pooled connection does not reliably return the number of bytes asked for. When the peer sends a reply in pieces, the read hands back a buffer whose tail is zeros, as if the whole message had arrived. Writes are also bounded by the stream's read timeout instead of a write timeout. Closing a connection leaves its idle timer running. A counted read should return the full requested bytes, or the usual one-byte failure array if they do not all arrive in time. Writes should honour the write timeout.

The counted read sizes its buffer from `count` or, when that is not positive, from `Transport.Available`. It issues one `ReadAsync` and races it against `Task.Delay(stream.ReadTimeout)`. If the read wins, it returns the buffer without looking at how many bytes came back. TCP does not keep message boundaries, so a reply split into two segments fills only the first part. The caller cannot tell a short read from a full one. The write path has a related fault: its delay comes from `stream.ReadTimeout`, so the write timeout never applies.

I want to keep reading into the same buffer at `offset + read` until `trueCount` bytes have arrived. I create the timeout task once, before the loop, and race each chunk against it. That makes the timeout cover the whole message. Starting a new delay for every chunk would let a slow sender stretch the read without limit. If `ReadAsync` returns 0, the peer has closed and more data cannot arrive, so I return the one-byte array. That fits the existing failure convention, and the header comment says reads never throw. The write uses `WriteTimeout` and the counted read uses `ReadTimeout`. The parameterless read keeps the stream's `ReadTimeout`, and I update the header comment to say so. When `trueCount` is zero the loop never runs and the empty buffer comes back. In close, I also stop `CloseConnectionTimer` after unsubscribing so the timer does not keep running after `Transport.Close`.

The existing round-trip test writes both reply bytes at once, so it passes either way. It should start `ReadDataAsync(2)` first. The server then sends one byte, waits briefly, and sends the second. The test asserts that the answer is exactly 9 then 8. A useful extra case is a peer that closes after one byte, which should give the one-byte failure array.